The splash screen, like the other hand-built forms, creates its controls without a Name. Anything that looks controls up by name, such as UI tests reaching into a form's Controls collection, cannot find the version or copyright labels or the hidden ActiveX control, and the form does not follow the usual Windows Forms designer layout. Every control on the splash should carry its own name, and the form should be built in the standard way while looking exactly as it does today. The version line should show the VersionInfo resource text as it stands.

Today frmSplash declares lblVersion and lblCopyright as fields with object initializers that set AutoSize, a transparent BackColor, a silver ForeColor and a location. The constructor then creates SaltLic, calls BeginInit, sets it invisible and calls EndInit straight away, before the control is added anywhere. After that it sets the background image, the 465 by 240 client size, no control box, no border, no taskbar entry and a centred start position, and adds all three controls with Controls.AddRange. None of the controls is given a Name, and neither is the form.

That missing Name is the real problem. A lookup such as Controls("lblVersion") matches on Name, so it finds nothing on a control whose Name is empty. The login dialog shows why this matters. A shared test helper wants to fill in either program's frmLogin by type name and reach txtPassword and txtNewPassword through Controls, which only works once those controls are named. The splash has the same gap, so I am giving it the same treatment as frmLogin and frmFileDialogExtras.

I could just add .Name to each object initializer and leave the rest alone. But the other forms are moving to a private InitializeComponent in the order the designer writes it, and keeping one form in the old style would be inconsistent. So the fields become plain declarations, and the constructor calls InitializeComponent. That method creates the controls, begins initialization of SaltLic, suspends layout, sets each control's properties including Name, and sets the form's properties including Name = "frmSplash". It adds the three controls one by one in the same order as before. Then it ends initialization of SaltLic, resumes layout with ResumeLayout(False) and calls PerformLayout.

For the ActiveX control, the order is the edge case I care about. EndInit now comes after SaltLic has been added to Controls, as the designer would emit it, rather than before, and Visible = False is still set inside the BeginInit/EndInit pair. The labels keep the same positions and colours, and the form keeps the same size, border, start position, background image and taskbar setting, so nothing should look different. The Load handler still sets the icon and the copyright text unchanged.

The version line changes. It now shows My.Resources.VersionInfo directly, where it used to pass that resource through String.Format with the two-part assembly version. I still need to check the VersionInfo resource itself. If it still has a placeholder, the splash would show that placeholder literally, so the resource text should be the exact line to display.

A test should pin down that lblVersion, lblCopyright and SaltLic can each be found by name on frmSplash. It should also check that once the form loads, the label texts equal the VersionInfo and CopyrightInfo resources. On the login side, the existing password tests should go through the name-based login helper for both the right and the wrong password and still pass.